When an incoming delivery note is built from a delivery, each row's "Kvar att flytta" quantity, shown in the relocate dialog for incoming delivery notes, is filled from the backordered amount. It should equal the delivered quantity, because everything that arrived still waits to be relocated.

In the manager that builds incoming delivery note rows, Quantity1 takes item.Quantity_delivered and Quantity3 takes item.Quantity_expected. Quantity2, however, takes item.Quantity_backordered. The relocate dialog reads Quantity2 as "Kvar att flytta", the amount still to be moved. Backordered stock has not arrived, so it cannot be relocated. At creation time the amount left to move is exactly what was delivered, so Quantity2 should mirror Quantity_delivered. I'll add a short comment there, since the duplication looks odd without one. I'm not removing Quantity2 or having the dialog compute its value: it probably decreases as goods are relocated, so it needs to stay its own stored field.

The existing test expects a row rendered as "B-1 5/3/8 L9 Huvudlager/A-02", which is 5 delivered, 3 backordered and 8 expected. That expectation becomes "B-1 5/5/8". Stock still ends up at A-02/L9 with 5. This pins Quantity2 to the delivered amount and keeps the other fields unchanged.